In PetMoveWhite's firing code, the local that holds the pooled bullet is named PetBullet. That PascalCase name reads like a type or a field, and the code also keeps a throwaway temporary for the bullet script. Local names should follow the project's camelCase convention so the firing logic reads clearly and matches the other pet scripts. Behaviour must not change.

When the fire timer reaches petWhiteFireSpeed, PetMoveWhite asks PetBulletObjectPool.TryGetNextObject for a bullet at shootingPos through an out parameter. That local is named PetBullet. If a bullet comes back, the pet plays a scale pulse and works out a direction from centerPos to shootingPos. It then stores the PetBluetBullet component in tmpScript only to call PetShootingAddForce once. The capitalised local is easy to mistake for a type or a member. The temporary adds noise and is used only once.

I'll rename the local to petBullet in its declaration, the out argument and the null check. I'll also call GetComponent<PetBluetBullet>().PetShootingAddForce in one expression. PetBlue has the same pattern and should get the same naming so the two pets match. The result should be the same as before: same pool call, same direction, same force, same null guard.